The town test helper reaches the town by forcing the scene and loading the loader directly, so it skips the tap a returning member makes after logging in. Town and shop tests should enter the town the way a real returning player does.

Right now `Town` signs up and logs in, runs the optional setup, sets the "SCENE" pref to 1, loads level 4 and waits a second before asserting that level 1 is loaded. That shortcut never exercises the real path from the logged-in screen to the town. The shop tests about to build on this helper should start from the state a real player reaches. Level 4 with "SCENE" is still worth keeping for tests that deliberately reload the town later.

I'll make the member look like someone who has played before by uploading `DBIO.dbLoginTimes (1)` right after login. A first-time account probably goes somewhere else on that tap. Next comes the setup, then "tap 0 0" and a one-second wait. Setup stays before the tap so the currency and items it seeds are in place when the town loads. Because the upload runs before setup, a setup can still override it. I still need to check that `Upload` is reachable from this class. The assertion on `Application.loadedLevel` being 1 pins down that a single tap lands a returning member in the town.